The repository's dynamic LINQ query method still depends on the old System.Linq.Dynamic library. That library is no longer maintained and does not work with the project's updated dependencies. Move the method to the maintained System.Linq.Dynamic.Core package, keeping the same query behaviour and results.

The method takes a LINQ string, assigns it to `select`, and parses it with `DynamicExpression.Parse`. It passes `typeof(IQueryable<T>)` as the result type and `dict` as the single element of the values array. It then hands the resulting expression to `query.Provider.CreateQuery<T>` and materialises the result with `ToList`. `DynamicExpression.Parse` does not exist in System.Linq.Dynamic.Core. The closest equivalent is `DynamicExpressionParser.ParseLambda`. It returns a LambdaExpression rather than a bare expression, so I call it with an empty parameter array and take its `Body`. That gives the same parameterless expression that `CreateQuery` expects, and the rest of the method can stay as it is.

The using directive changes to `System.Linq.Dynamic.Core`. The project file's package reference also has to change, and other files probably use the old namespace too and still need a look. A test should pin down that a query string with `@0` substitution from `dict` still parses and returns the same rows as before.